Video slots whose map settings name an anticipated icon never show their anticipation effect. The machine section can set `anticipation`, `winAnticipationIndexes_N`, `anticipationMinIconCount_N` and `anticipationSprites_N`, with sprites placed on `anticipation{reel}.placeholder` nodes. When a spin lands that icon on the first reels, each of those reels should light its sprite as it stops. The first reel that stops without the icon should end the anticipation, and every sprite should be hidden once the machine is idle. This matters because machines configured this way currently lose the build-up before a possible win.

The settings resolver switches on `ConfigurationSectionType` when it looks up a key. For `video`, `None` and `Font` it falls through to `m_machineMap.TryGetValue(key, out keyNum)`, which resolves the key against the `<machine>` items from `map.xml`. `Resource` and `Mechanics` are not in that group. They probably go down another path that never consults the machine map. The anticipation settings most likely belong to one of those two sections, so the anticipated icon, its reel indexes, its minimum count and its sprite list come back empty. Nothing ever lights, even when the map names them correctly.

The smallest fix is to add `Resource` and `Mechanics` to the same fall-through group, so they resolve through `m_machineMap` like the others. I could special-case the anticipation keys inside the slot's anticipation code, or give each section its own map. Either would duplicate lookup logic the switch already holds, and other settings in those sections would still be missed. Widening the group keeps one resolution path. Other keys in those sections may also start resolving from `map.xml` where they did not before, so I still need to check that no machine's map holds items under those sections that were silently ignored until now.

The behaviour also needs a test, because it shows up only during a running spin. I will drive a real `VideoSlotPlugin` against a `GameServer`. I pick icon 4 and rewrite the server configuration's reels so the first two show only that icon. On every later reel, any 4 becomes 5. That way reel three is guaranteed not to show the icon, and the anticipation has to stop there. I set `ScattersForFreeSpins` to `int.MaxValue` so a free-spin feature cannot interfere with reaching idle.

The package gets a blank PNG and a one-frame sprite sheet, with that sprite listed five times for `anticipationSprites_4`. The map sets `winAnticipationIndexes_4` to "2,3,4" and `anticipationMinIconCount_4` to 3. The scene gets placeholders `anticipation1` through `anticipation5`. Each placeholder should end up with a single sprite child, and those children are what I watch.

The test first lets the machine settle for a couple of frames and checks that all five sprites start hidden. It then clicks the spin button and runs the game loop. On every tick it records which reels' sprites are visible. It stops once `PointsChanged` has reported twice and the increase button is enabled again, which is my signal that the reels have stopped and the machine is idle. Collecting visibility on every tick matters because the sprites are meant to be short-lived, and checking only at the end would miss them.

The assertions pin down three things. The set of reels ever seen lit is exactly {0, 1}, which proves both that anticipation fires and that the third reel ends it, since the later reels never light. All five sprites are hidden once the machine is idle. And they were hidden before the spin. The test then stops and destroys the plugin on the game thread, like the neighbouring tests do.